The property studio code, and a few neighbouring modules, carry casts that do nothing and an import that nothing uses. Examples are wrapping a data view or row collection in a non-generic enumerable before calling Cast, boxing DBNull.Value into object, and converting a value that the other branch of a conditional already fixes as nullable int. The IDE flags each of these as redundant, and that hides the warnings that matter. I want these spots cleaned up so the analyzers stay quiet. Behaviour must stay exactly the same for undo, find/replace, paste, import and saving changes.

In this file, several expressions cast when the compiler does not need it. DataView and DataRowCollection already implement IEnumerable, so the LINQ Cast extension binds to them directly. Casting _table.DefaultView or _table.Rows to IEnumerable first adds nothing. That cast is the only reason System.Collections is imported, so the using can go with it. In the undo loop, oldV ?? (object)DBNull.Value boxes explicitly. I take oldV to be typed object in the batch tuple, since undo stores whatever the cell held, so the null-coalescing operator already yields object. In the change builder, the Type conditional has (int?)null as one branch, so the other branch converts to int? on its own and the second cast is redundant.

I'll simply drop the casts rather than suppress the analyzer rule or add pragmas. Suppressing would leave noise in the source and could hide a cast that matters somewhere else. The same pattern shows up in sibling modules, and I'll clean those in the same pass. One is the BOM export's DBNull-to-null mapping, where null against an object branch already gives object. Others are the property panel tooltip, the search query's type filter (both branches are string arrays), the GetBodies call in the sheet module, and the enum loop in the colour tool, where foreach already does the per-element cast to ColorTarget. Each of these is worth checking against the compiler's resolved types rather than assumed.

Edge cases are what could change type resolution. If oldV were declared more narrowly than object, ?? with DBNull.Value would no longer compile. The compiler will catch that, so nothing changes silently. For the Type property, I need to confirm that SwProps.TypeFromName returns int, so the conditional still comes out as int? and the "keep existing type" case still stores null. For the search filter, dropping the IEnumerable<string> cast leaves a string[] going to SearchQuery.Parse. That is fine if the parameter accepts it, which the existing types.ToArray() branch suggests.

Because this is meant to change no behaviour, a test should pin down the paths these lines sit on. Undoing an edit on a cell that was empty should restore DBNull. Find/replace with "selection only" unchecked should visit every visible row times every property. Paste should anchor on the current cell's index in the visible rows. Import should match rows by the key column and count unmatched records. A saved change for a property that already exists should carry a null Type, while a new field should carry the type mapped from its definition, with List treated as Text.